On the home screen's Nederland tab, when there are no Nederland matches, the no-data message can show the text left over from whichever other tab was visited before. It should show the Nederland tab's own message every time. Otherwise a user switching tabs sees a message meant for a different tab.

When the Nederland tab is selected and DataManager.GetMatchesNederland() returns no matches, the code shows noDataView and hides scoreViewPager and score_pager. It never touches noDataText, though, and a comment in that branch points this out. The other two tabs write their own text into noDataText, so after visiting one of them and coming back to Nederland, the stale message stays. The only place the Nederland wording exists is the layout's initial text on noDataText. No string is set for it in code.

So right after finding noDataText during view setup, I'll read its Text into a field and restore that value in the Nederland empty branch. This keeps the layout as the single source of the wording. It also avoids adding a resource string that could drift from the layout. I need to capture it before any tab handler can overwrite it, which is why it belongs next to the FindViewById call. A test should visit another tab with no data, switch to Nederland with no matches, and check that the layout's original text is back.